The forms that read the session and firm out of the owner's title use unclear, inconsistent local names for that text and its matches. One example is "quart" for the substring after the dash. Readers can't tell what each variable holds. The names should say what the value is, and the same value should be named alike across forms.

Here the code takes Owner.Text and cuts it from IndexOf("--") + 1. When "--" is absent that index is -1, so the whole title is searched. The cut text is stored in a variable called "quart". The first digits-dash-digits match in it becomes session. The name "quart" says nothing about the value, which is simply the title from the second dash of "--" onward. I'll rename it to afterDash and pass that to rx.Match. That matches the name I'm giving the same value in at least one sibling form, and the other forms get similarly descriptive names like ownerText and pattern.

This is purely a rename, so behaviour must not change. Session for a title ending "--12-13" should still be "12-13", and it should still be empty when there's no match. The firm parsing that follows should stay as it is. A quick test feeding such titles through Load would pin this down. The main risk is a missed reference to the old name, which the compiler will catch.